Several local variables in the device list page have names that are misleading, misspelled or meaningless: a local in the device setter is capitalised like a type, the folder part of a saved path is called "directionPath", a split index is "lastSymobol", a parsed program number is "num", a found tree node is "node1", and a boolean returned from a tree search is "isCommand". Anyone reading or debugging this code has to stop and work out what each one means. The locals should be renamed to say what they hold, with no change in behaviour.

This is a readability pass. Nothing is broken at runtime, but the locals in this page get in the way of anyone reading it. In the device property setter, the label text is built in a local called DeviceType. PascalCase makes it look like a type or a property, and its name matches a concept the surrounding model probably also uses. In the download handler and the save handler, the folder path is taken as everything up to and including the last Path.DirectorySeparatorChar. The index is called lastTxtSymbol, which has nothing to do with text, and the result is directionPath, which means nothing. In the node selection code the index of the file name inside FilePath is misspelled as lastSymobol. The double-click handler keeps its FileNodeData in fN. The three upload or send branches parse the O-number into num, and two of them receive the refreshed folder as node1. FindTreeNode returns a flag called isCommand although it only reports whether childNode was found. The image export keeps the upper-cased extension in symbol.

I want names that state the content. I'll use deviceType, lastSeparatorIndex and folderPath, fileNameIndex, fileNode, programNumber, folderNode, found and extension. The existing comments already use words like "folder part of the chosen path" and "the extension is upper-cased", so the new names match the wording the comments use.

I'm not going to restructure anything while I'm in here, though the code invites it. The ControllerBrand chain in the setter repeats the same append in every branch. The folder-path extraction is copied between download and save, and the O-number parsing appears three times. Pulling these into helpers or collapsing the branches would be a real refactor. It would change control flow that people would then need to re-verify, and this pass should be trivially reviewable as rename-only. Path.GetDirectoryName is also not a drop-in replacement, because it drops the trailing separator, and FindFolderNode is given the path with that separator kept. A later change can do the deduplication on its own.

Edge cases are only about scope, since behaviour must stay identical. programNumber and folderNode are out variables declared inside separate if blocks in separate branches. The same name can be reused in each branch, just as num and node1 were. I need to check that none of the new names collides with a field or an outer local. The page has a field _fileName and a local fileName, so folderPath and fileNameIndex must not shadow anything already in scope. I'll also check that fileNode in the double-click handler doesn't clash with another local, and that found doesn't clash in FindTreeNode. If they collide, the compiler will say so. Silent shadowing of a field is the case to watch for.

No other file needs to change, because every renamed identifier is a method local. No public member, designer binding or event wiring is touched. Strings, comparisons such as the ControllerBrand checks against "1" through "6", the Math.Min(5, ...) truncation and the GetString306 comparison all stay as they are.

For testing, behaviour should be unchanged, so the existing checks are the ones to rely on. The device label text for each ControllerBrand value should be unchanged, including the defaults 840D, FANUC_KJ, HAAS and UNKNOWN when ControllerType is empty. Saving to "D:\NC\O1234.NC" should still refresh the "D:\NC\" node. A remote file "//CNC_MEM/USER/O100" should still show "//CNC_MEM/USER/". A clean build with no new warnings confirms that no new name collides with an outer local.